When a ray has no X component (for example one pointing straight down), the bounding-box hit test computes a NaN line parameter because it divides by zero. The hit test should return the correct distance along the ray for any direction, including axis-aligned ones.

Today, once the hit point falls inside the face (x and y are both strictly between 0 and the edge lengths), the line parameter w comes from the X components alone: the X offset of the hit from line.Point, divided by line.Direction.X. For a ray with zero X direction, such as a view straight down the Z axis, that is 0/0. The result is NaN even though the method returns true. So callers ranking hits by w likely get garbage. My fix uses all three components: I project the vector from line.Point to the hit point onto the direction and divide by the direction's squared length. This gives the same w for the comment's example and stays defined whenever the direction is non-zero.

A zero direction would still divide by zero, but such a line makes no sense anyway. A test should pin down a vertical ray from (0.5, 0.5, 5) heading down onto a unit box at the origin. It should report a hit with w equal to 4.